Several message types in the AMT host-interface code serialize incorrectly. The fixed-length value type reports a length double its element count and copies a hard-coded span instead of its actual contents. Building a request that carries a user name and password can fail while copying those fields into the outgoing buffer. Two response types report lengths from in-memory structure sizes instead of the bytes actually on the wire, and the second one reuses the first one's layout outright. Every message should report and produce exactly its serialized size, so that framing against the firmware stays consistent.

Today the value type's serializer allocates `GetMessageLength()` bytes, which is `2 * Value.Length`, and then calls `Array.Copy` over a fixed `2 * 46` elements into a byte array. That only works if `Value` happens to match both that element type and that count. The request with `UserName` and `Password` does the same kind of `Array.Copy` straight into the `byte[]` message. If the source arrays are not byte arrays, and the doubled length hints that they are not, `Array.Copy` probably rejects the type mismatch or writes the wrong span. I will copy element by element through the existing `Utility.Copy` helper, one unit per element, advancing by the element index. I will also make `GetMessageLength()` return `Value.Length`, so the buffer size matches what is written and no magic constant is left. I still need to check which `Utility.Copy` overload the element type resolves to, and that it writes exactly one byte per call.

For the two responses, `GetMessageLength()` sums `Marshal.SizeOf` over `AMT_STATUS`, `UInt16`, `CFG_IP_ADDR` and `AMT_ANSI_STRING`. Marshal sizes describe the unmanaged layout, including any padding or pointer-sized fields in the string struct. They do not describe the packed wire format. For the first response I will count the status as `sizeof(uint)`, keep the `UInt16`, and ask `ServerAddr` and `FQDN` for their own `GetMessageLength()`. That way a variable-length FQDN is sized from its real content. The second response clearly copied the first one's formula. Its payload is a status plus a 32-bit value, so its length becomes `sizeof(uint) + sizeof(UInt32)`.

The matching parse and serialize paths for these responses still need a look, to confirm they read and write the same fields in the same order. Tests should pin down three things. First, each message's `GetMessageLength()` equals the length of the byte array it produces. Second, the user name and password bytes land at the expected offsets. Third, an FQDN of non-default length changes the reported size accordingly.